PageRender is declared twice in PelroNo.Pdf: a sealed record beside the renderer and a readonly record struct in its own file. The project won't build cleanly this way. We need one page-render description that carries width, height, rotation, the exact flag and monochrome.

Right now the renderer file declares PageRender as a sealed record with Width, Height, Rotation and Monochrome. A separate file already has a readonly record struct PageRender with Width, Height, Rotation and an optional Exact. Two types with the same name in PelroNo.Pdf collide. I'll keep the struct, since it's the dedicated definition and already carries Exact, and add Monochrome to it with a default of false. That way existing callers that pass three or four arguments keep working. I'll drop the record from the renderer file.

Once PageRender is a value type, the ArgumentNullException.ThrowIfNull(render) check in PdfiumRenderer.Render no longer makes sense, so I'll remove it. The positive-size checks on Width and Height stay. A default(PageRender) now reaches those checks with zeros and throws ArgumentOutOfRangeException. The stray PageSize struct in the paper-spec file goes too. I still need to check whether anything uses PageSize and update that. Tests should pin down that zero width or height throws, and that Monochrome and Exact default to false.